Our grid code reaches cells by hard-coded column numbers: status icons go to Cells[1], the method name is read from Cells[0], and the dev trace double-click handler checks column 4. If the grid columns are reordered or another column is inserted, icons end up in the wrong cell and the stack trace double-click stops working. Cell access should keep working whatever the column order.

Right now UpdateGridRow writes the bitmap from BitmapSupport.GetBitmap into dataGridRow.Cells[1]. Its doc comment explains that Cells[1] is the Status column. The worker builds its "Executing: {0}" status text from Cells[0]. In the dev trace form, _dataGridViewDevTrace_CellContentDoubleClick returns early unless e.ColumnIndex equals 4, and its comment already admits that reordering would break the check. Each of these numbers only matches the designer's column order by coincidence.

The grid already holds column fields: _dataGridColumnStatus, _dataGridColumnMethod and _dataGridViewColumnStackTrace. I will use their Index properties in place of the literals. That stays correct after any reorder in the designer without keeping a separate mapping. Looking cells up by column name string would also work, but it adds magic strings, and the field references are checked at compile time. The comments that describe the fixed positions should go or be reworded. I should also check the rest of the project for other numeric Cells[...] accesses. For a test, I will move the Status and Method columns to new positions and confirm two things: the icon still lands in the Status cell, and the status label still shows the method name. I will also confirm that double-clicking the Stack Trace column still opens the trace while other columns are still ignored.